Several view tests pass without checking what the user actually sees. The window-level check only asserts "greater than 0.5", render mode two is checked by reading a level back, and the cursor-info toggle is checked through an internal flag. The tests should pin the painted result instead: the exact stored level, the shaded pixel on screen, and the cursor-info text drawn for the last pressed point.

Today the window-level test sets level and width to 0.5 and asserts only that the float at offset 22536 is above 0.5, which any drift would satisfy. I'll pin the exact value, 0.5001. That is probably the 0.0001 floor on the half-width, the same clamp that leaves 0.0001 in the page test. The render-mode-two step flips the int at 23032 to 0 and re-bins just to read back a level of 5 through Level(2, 128, 255). That proves a number was computed, not that the paint uses it. So I'll assert right after ViewOnRenderModeTwo that the screen pixel at (384, 255) is grey 5, that is 5 * 0x010101, and drop the toggle-back step. The comment should say the slice-3 maximum of 683, lying 63 deep, is shaded in mode two and that the paint renders it.

The overlay test asserts At(22524) == 1 after ViewToggleCursorInfo. That only shows a flag flipped. The visible effect is the value under the last pressed point, (2, 2), drawn as text, so I'll assert the log contains text "22" at 8,8. The remaining assertions there and the rest of the level checks stay as they are. These checks depend on the paint and text logging reaching the screen and log helpers, which I still need to confirm.